In AR scene 4, tapping an insect sends the net off in the wrong direction instead of straight at the insect, so it does not catch reliably. The net should fly in a straight line to the tapped insect and catch it. That needs a test to guard it.

In Logic_AR_4 the net, wangzi, turns so its forward points at the target and then calls Translate with wangzi.transform.forward * speed. Translate reads its vector in local space by default, so the world forward is applied again on top of the rotation. The net ends up moving along some rotated direction rather than toward the insect. The existing comment even notes that the vector is read as a local direction. The fix is to pass Space.World. I could instead pass Vector3.forward * speed in local space, which gives the same motion. But keeping the world vector and naming the space states the intent more plainly, and the comment should say so.

I am adding a test in AR_4Tests. It opens scene 4, dismisses the description, taps at the screen position of "Animals/zhonghuahuang" and notes where the net starts. After 0.5 seconds, the net's direction of travel should match the direction from its start to the insect, within 0.001. After a further 0.75 seconds, the insect should be parented to the net, which shows the catch finished.